In EscutaLocal, the code that reads the loopback request line stores the split parts in a variable named "morfeus". The name says nothing about what it holds. Rename it so the parsing reads plainly, with the request handling left exactly as it is.

The request line, something like "GET /retorno?state=s&code=c HTTP/1.1", is split on spaces. The result is accepted only when there are exactly three parts, the first is "GET" and the second starts with '/'. The second part is then joined to the loopback origin, and Uri.TryCreate builds the address, which falls back to null on any mismatch. All of that logic is fine. The only problem is the array name "morfeus", which is unclear and hides that it holds the parts of the request line. I'll call it "partes", which matches the existing comment about "three parts".

This is a rename only. The checks, the order of the short-circuit conditions and the null fallback all stay the same, and "caminho" and "endereco" keep their names. Other files are getting similar naming cleanups, so this one fits that effort. No new test is needed beyond the existing parsing tests. They should still show that a well-formed GET yields a URI and that any other shape yields null.